Both UpdateContacts overloads return a bool held in a variable called `flag`, so the code never says what true means. In the overload that takes the web service Contact list, true actually reports whether the delete hit any rows, not whether the contacts were saved, and readers easily misread it. I want each result to state its meaning, with no change in behaviour.

In the overload that takes IList<IContact>, the local starts false and becomes true only after the loop calling InsertContactInformation finishes without an exception. A caught exception leaves it false. So it really means "the update went through", and `updated` fits. The overload taking UCSWebService.Contact is different. The local is set from iValue > 0, the ExecuteNonQuery result of the delete command, and that happens before the insert loop. Nothing from the inserts feeds into it. A list of contacts that were never stored therefore returns false even though they are still inserted. Calling that `deleted` states what the value measures.

I could make the second overload also report insert success, so both overloads mean the same thing. But that changes what callers get back, and the callers still need checking before anyone relies on a new meaning. Here I only rename. The two overloads end up with different names on purpose, because their results differ. The sibling methods elsewhere in the data access layer get matching names (`scalar`, `hasRows`, `deleted`) so the whole layer reads the same way. Since behaviour is unchanged, tests should pin the current results. The first overload returns true on success and false when an exception is caught. The second returns false when nothing was deleted, even though the inserts still run.